The CD range selection lists reports by the wrong column. The report form's CD number is saved in 나머지주소, not CD번호, so reports that have a CD number never show up in the start and end combos. The form should list every report of the project whose CD number box is filled.

Right now the form builds a WHERE clause on 사업코드 and CD번호<>'' and loads 보고서정보 with it. The project code is guarded by doubling single quotes. The CD number a user types on the report form is stored in 나머지주소, though. Filtering on CD번호 therefore drops reports that do have a CD number, and the range combos come up empty or incomplete. The fix is to filter on 나머지주소<>'' and leave the quote doubling and the null-to-empty handling of FKCode as they are. I'll note in the comment that 나머지주소 is the CD number, since the column name alone doesn't say so.

The sibling label form runs the same query and needs the same change. The test helper that seeds reports should write the CD value into 나머지주소 so the tests exercise the real column. A test should pin down two things. Reports with a 나머지주소 value appear in both combos. Reports with an empty 나머지주소 are excluded, whatever CD번호 holds.